The template-name input dialog (the add button in frmTemplateTool2) is a near-copy of the data-dictionary name dialog. The two differ only in which settings section they check for an existing name, and in their title and name. Any fix to the validation or layout has to be made twice. I want the template dialog to reuse the data-dictionary dialog and keep its current behaviour: it still rejects empty names, names containing ",", and names that already exist in the "Template" section.

Today frmDataDicNMAdd trims the text in Action1. It refuses an empty name and a name containing ",". It then calls SystemUtil.FindKeyValue with the hard-coded section "DataDic", relying on the throw to learn that the key is absent. Action0 clears RET_NM and focuses txtNM. frmTemplateNMAdd repeats all of this with "Template" in place of "DataDic". I plan to make the template dialog a subclass, so the base class needs a seam. The seam is a protected field, mstrSection, defaulting to "DataDic" and passed to FindKeyValue. The subclass constructor sets it to "Template" and overrides Name and Text.

A virtual property or a constructor argument would also work. A field set in the constructor is enough, though, because Action1 reads it only when the user presses Enter, long after construction. Action0 and Action1 become protected so that derived forms can still reach them through Gen_Act_Cmd. I still need to check how Gen_Act_Cmd finds them, since it probably uses reflection. The load and key handlers wired in the base InitializeComponent should carry over.

Tests that reached private members by reflection must now walk base types. The shared field helper already does that, so the tests can switch to it. A test should confirm that the template dialog rejects a name that exists under "Template" and accepts one that exists only under "DataDic", and the reverse for the data-dictionary dialog.